Two things go wrong with storages placed by the map. When a saved game is continued, a map-placed storage shows up twice: once as restored from the save with its contents, and once fresh from the map. Also, opening a storage brings up the inventory window in a way its close button cannot close. Each storage should exist once, as it was left, and the window should close normally.

Right now, opening a storage calls UIWindowsManager.OpenWindow<InventoryWindow> directly. The window's close button works by unchecking the HUD's inventory button. If that button was never checked, closing probably does nothing, or leaves the window stack out of step. I will open the window by setting HUD.Instance.InventoryButton.IsChecked to true, so that opening and closing go through the same toggle. A test should check that after CloseButton the stack is empty.

On a continued game, the storage restored from the save (bLoaded) and the one the map places both run Start. In Start, a storage that is not loaded and has a ManualConstructionItemID of 0 or more will look through AllWarehouses. It looks for a loaded one that is placed manually, has the same ItemID, and sits at nearly the same position (squared distance under 0.01). If one is found, the new storage deactivates and destroys itself before base.Start. I check position as well as the item so that two crates of the same kind elsewhere on the map are kept. I still need to confirm that the loaded instances are registered in AllWarehouses before the map's Start runs. A test should empty a take-only crate, save, continue, and check that the crate exists once and is still empty.